Sending a single message to the server over the named pipe leaks the pipe client when connecting or writing throws, for example when no server is listening within the short connect timeout. The client should always be released, whatever happens, without changing what callers see.

Right now SendSingleMessageToServer creates a NamedPipeClientStream, calls Connect(10), writes the UTF-8 bytes if CanWrite is true, and only then calls Close and Dispose. Connect with a 10 ms timeout throws when the server is not there in time, and Write can also throw. In either case control leaves before Close and Dispose run, so the client stream is only cleaned up whenever the finalizer gets to it. This matters most when the message is sent repeatedly and the server is often absent. The same kind of unreleased file streams are being fixed in the downloader code as part of this cleanup.

I am wrapping the stream in a using block rather than writing try/finally by hand. It is the idiomatic form and matches the using blocks going into the downloader's file-joining code. I am leaving the explicit Close and Dispose calls inside the block. Disposing twice is harmless, so the normal path behaves as before. Exceptions still reach the caller, so anything that catches a connect timeout sees no difference. A test could call the method with no server listening and check that the timeout exception still comes through. It could also send a message to a listening server and check that the server receives exactly those bytes.